When a host hands TreeListBoxProjection a tree model that already sorts itself, detaching the projection also detaches that host-owned sorted model from its own source. That breaks the caller's model, which they may still be using elsewhere. Detaching a projection should only tear down the stages the projection built. A model the caller supplied should stay attached to its source.

Today DetachFromSourceTreeModel detaches the stages in the order filter, item projection, projection, sort. Any stage that is missing is skipped. The last step runs whenever _sortedTreeModel is non-null. But _sortedTreeModel can hold one of two things: a sorting wrapper the projection created around the source, or the caller's own ISortedTreeModel that was passed straight in because it already sorts. In the second case we don't own the object, so calling DetachFromSourceTreeModel on it reaches past our boundary. I will narrow the condition to _sortedTreeModel being an AttachedSortedTreeModel, which is probably the wrapper type built internally. I still need to confirm that this is the only type we construct there.

I prefer a type check over adding an ownership flag. The type already tells us whether we built the object, and a flag would be one more field to keep in sync. I'll update the doc comment to say that a source which already sorts is the caller's model and stays attached. The test should build a projection over a fake ISortedTreeModel that records the detach call. It should check that the projection flattens to the expected rows, then detach, and then assert that the fake was never detached.